In the collision-style triggers, including CONTROLLER_COLLIDER_HIT, the parameter parsing keeps the split entries in a local called `tmp_string`. The name says only what type the value has, and it sounds like one string when it is an array of entry names. That makes the loop, the lookups and the error messages harder to read.

Please give this local a name that says what it holds. Use the same name in COLLISION_STAY and COLLISION_STAY_2D, which repeat the same loop. Parsing, validation and the log text must behave exactly as they do now.

Today the CONTROLLER_COLLIDER_HIT parse takes `para_array[1]` and splits it on both ',' and the full-width '，', storing the result in `tmp_string`. It then walks each entry. An entry starting with "*" is treated as a variable name. It must exist in `BlueVarManager`, be a `BlueGameObject`, and hold a non-null object with a `Collider`. Any other entry goes to `GameObjectTools.FindGameObject` and must come back as an object with a `Collider`. Each failure logs an error that includes the offending entry and returns false. The existing comment already notes that entries accepted before the failure stay in the list.

Nothing here is functionally wrong. The trouble is the name. `tmp_string` describes a type, not a meaning, and a singular name on an array invites misreading. In every branch, `tmp_string[i]` is really "the i-th configured name or variable reference". I'll call it `tmp_names`. That keeps the file's `tmp_` prefix convention (`tmp_var`, `tmp_gameobject`) and says what the elements are.

The code also suggests a bigger move. This loop is nearly identical in COLLISION_STAY and COLLISION_STAY_2D, which differ only in `Collider` vs `Collider2D` and the message prefix. It could be pulled into one shared helper. I'm not doing that now. A shared helper would need the component type and the message prefix as parameters, and it would touch the return-false control flow in three triggers. That is a behavioural-risk refactor, not a readability fix. A plain rename carries no such risk, so I'll keep the scope to the rename and apply it the same way in all three files so they stay parallel.

The work is mostly catching every reference. The variable is used in the loop bound, in `StartsWith("*")`, in both `Substring(1)` calls that feed `IsCreated` and `GetBlueVar`, in the `FindGameObject` call, and in each `Debug.LogError` concatenation. A missed one would fail to compile, so the compiler does most of the checking. The log strings keep their literal text and only the variable in the concatenation changes. Error output therefore stays byte-for-byte the same for anyone grepping logs. The split characters and the order of checks don't change, and neither does the early return. The existing behaviour where earlier entries remain in the list after a failure is left exactly as it is.

Since behaviour shouldn't move, a test should pin the current contract rather than anything new. "A,B" and "A，B" should each yield two lookups. A "*Name" entry should resolve through `BlueVarManager`. An unknown name, a non-`BlueGameObject` variable, or an object without a `Collider` should each return false with the entry text in the logged message. Entries processed before a failing one should still be in the list afterwards. The same cases run against COLLISION_STAY, and against COLLISION_STAY_2D with `Collider2D`, would confirm the three triggers still agree.